The list class no longer builds against the reworked buffer base. Its code uses node and compare-event storage that nothing declares, and it still pulls in the system and component units. The list should stand on its own and depend only on basic units.

TLMDList derives from TLMDBuffer. The new base only holds the count, the entry limit, the update count, the disposed flag and the destroy-item event. Each descendant keeps its own nodes: the LIFO buffer, for example, declares its own FTop. The list's methods (AllocNode and the rest) work with a root, a last node, a current node and a compare-item handler. None of these is declared in the base, so the list probably fails to compile until it declares them itself. I'll add FRoot, FLast and FCurrent as protected TLMDBiDynNode fields, following the LIFO's protected FTop, and add FOnCompareItem as a private TLMDCompareItemEvent field, as the base keeps FOnDestroyItem private.

I also drop the ZALNETORSystem and ZALNETORSystemComponentBase usings, so the list no longer pulls in the system and component units, though it still uses Types and ZALNETORBase besides System and Classes. I still need to check that nothing left in the list uses those two units. I also need to confirm where TLMDCompareItemEvent is declared, and that a property or method exposes FOnCompareItem. A test should build the list and check Put/Get order, Count, and Clear on an empty list.